When a client's brand proposal is applied to an event's draft configuration, any slot whose file the proposal lists but which did not come through the check (it was not downloaded) currently gets cleared. For example, the event's own "sorria" image is wiped. The event should keep its current file in that case, the same way slots the client never uploaded are left alone. A rejected file should not quietly delete artwork the event already had.

Today MarcaCliente.Aplicar walks each file slot. If the slot appears in the downloaded-files dictionary it writes that file name. Otherwise it writes null, unless the slot is in vagasNaoEnviadas. So a slot the proposal does carry in proposta.Arquivos, but whose file was dropped before reaching the dictionary, falls through to the null branch. Those are files that failed the check. The event's existing file is erased even though the client did offer a replacement. The client only meant to remove a slot when the proposal has no file for it at all.

The fix belongs in that else branch. I only clear when the proposal has no entry for the slot and the slot is not among the unsent ones. I could have made the caller add rejected slots to vagasNaoEnviadas. That would blur two different meanings, "never uploaded" and "uploaded but refused". proposta.Arquivos already says whether the client offered a file, so checking it directly is clearer. The summary comment also needs a clause stating that a slot whose file failed the check stays as it is.

The existing test PropostaDoClienteAplicadaTrocaOVisualEMantemAVagaQueNaoSubiu should pin this. The event config starts with ImagemSorria set. The proposal lists both "logo" and "sorria" in Arquivos, but only the logo path is passed in the dictionary. After applying, the logo is replaced and ImagemSorria still reads "sorria.png". Meanwhile the unlisted font slot is still cleared to null and the unsent "fundo" slot is kept.